The names used for filtering duplicates are vague. A method called IsFilteredPath actually checks whether a file is inside a protected folder. A cached delegate called FileFlagSelector actually matches excluded name patterns. Both names should say what the code does, so readers can follow the duplicate-marking logic.

Before the grid is bound, the code marks duplicates with RowState = 1. This happens only when protected folders exist, and it is skipped when SearchFor equals string 1700 and opt2 is checked. The rows come from a lazy Where over DupesList using IsFilteredPath. That predicate joins entry.Path and entry.FileName and passes the result to IsProtectedFolder. "Filtered path" says nothing about protected folders, so I rename it IsInProtectedFolder. The comment next to the Where names the method, so it has to be updated too.

The same vagueness shows up elsewhere. DelegateCache.FileFlagSelector holds a delegate to MatchesExcludedPattern, so I rename it ExcludedPatternPredicate, both where it is declared and where the cache is checked and filled. These are pure renames with no change in behavior, and the build should confirm that every reference was updated. Reflection or string lookups of these names probably don't exist, but that still needs a look.